In the bulk device editor (select both devices in the Devices table and press Edit), the network page's editors never show their validation messages. If I tick the password box but leave the password empty and press OK, the dialog stays open and nothing tells me why. The same goes for an out-of-range port. The message for the empty password should appear on the password box and should be reported only once. The port box should show the generic out-of-range message. Once a password is typed, the box's message should clear and OK should save.

Today the error manager that puts validation errors on editors only looks at ControlBindings whose Source is the view model it was given, which is the dialog here. The network page's editors are bound to sub-models such as PasswordBlock and Port, so the manager skips them. Even when it does ask, it asks the dialog's IDataErrorInfo indexer, and that indexer only returns errors whose Source is the dialog itself. As a result, an editor bound to a sub-model never gets an error text, even though the errors do reach the dialog's aggregated validation result.

The fix has two parts. First, the manager should accept a binding whose source belongs anywhere in the view model's tree of validation sources. I want a tree walk on CommandViewModel that visits each source once, using a set so that shared or cyclic sources stop the recursion. Second, the manager should ask the bound object's own IDataErrorInfo, not the dialog's, using that binding's property name. I considered letting the dialog answer for every property name in the tree, but sub-models reuse names like Value, so the answers would collide. Asking the owner of the binding avoids that.

There is a second obstacle. A sub-model's own rules may give the errors they produce a Source other than the sub-model itself, and then the sub-model's indexer filters them out. So I'll have ValidateAll remember the errors that came from ValidateLocalCore, and have the indexer also accept errors in that list. Errors that bubble up from child sources are still excluded, so an owner doesn't show its children's messages on its own editors. The summary Error property stays as it is.

Some edge cases need care. Null sources are skipped. WinForms data bindings still match only the data source itself. Visibility still follows _errorsRaised or the SetDataError mode, so nothing shows until validation is raised. In this dialog that happens when OK is pressed. The empty-password message must appear exactly once in the dialog's validation errors. A sub-model reached through both the page and the pages could plausibly be collected twice, so I want the test to pin that the message appears once. How aggregation avoids duplicates still needs a look.

For the test, the existing bulk-edit test has the whole session, table selection and dialog answering inline. I'll move that into a helper, EditBothDevices. It takes a callback with the form and the dialog view model and returns the dialog after the session closes. The existing test then becomes a callback plus its closing assertions, with the same flip and notice counts. The new test ticks IsPasswordSet and clicks _okButton. It then checks that the form is still visible, that the GarvanexCheckedPasswordBox2's ErrorText equals Resources.DevicePasswordValidator_EmptyPassword, and that this message appears exactly once in EnsureValidationResult. Next it sets the port to 70000 and checks that _port shows the out-of-range message. It then sets Password1, checks that the box's error text becomes empty, clicks OK again, and asserts a successful result. That needs using directives for Garvanex.Controls.UserControls and Garvanex.Shell.Properties.

The same gap probably affects other dialogs built from sub-models, since the manager is shared. I'll check that views which already worked, where the bindings point straight at the data source, behave the same way. That path is unchanged: the reference check on the data source still comes first.